Saving a household whose seafood meal cannot be stored, for example because its invertebrate was deleted from the reference data after being chosen, reports failure but still leaves the household stored. A failed save should store nothing, so no partial households remain.

SemHouseholdDal's outer Save and Delete already open a transaction. They commit only when the inner Save(db, semHousehold) or Delete(db, id) returns true, and roll back otherwise. But the inner overloads, and the SemSeafoodMealDal Save and Delete they lead to, call db.ExecuteNonQuery(cmd) without the transaction. The household insert therefore probably runs outside it, and the rollback after a failed meal insert does not undo it. I could delete the household by hand when a child fails, but that duplicates what the transaction is for.

The fix is to give every inner Save and Delete a DbTransaction parameter and pass it to ExecuteNonQuery. The outer household methods pass tr, and the standalone meal entry points pass null. The household's child saves, members as well as meals, probably need the same treatment; I still have to check them. The test creates an invertebrate vernacular, saves it, deletes it, then gives a new household a meal that points to it. It checks that bll.Save returns false and that Stored(household.ID) is null.